When a chest opens, whether from the treasury after a rewarded video or at the end of a stage, the player has to sit through the whole reward count before the OK or Home button appears. A tap anywhere should skip to the end of that animation, giving the same final gold and diamond totals.

Today the J17 test opens a chest by video and checks that its gold, diamonds and new unit are saved and that the next chest's timer starts. Then it calls CloseOpenedChest and expects to land back on ChestPopUp. Nothing covers whether the player can cut the opening short. The stage-completed case in J07 has the same gap: it goes straight to WatchRewardedButton without checking when HomeButtonStageCompleted becomes usable. I want a tap to end the opening, and it must not change what the player is credited.

For the test, I fetch ChestOpenPopUp's OkButton and simulate a tap with UnityHost.PressMouseButton(0). I then require the button to become active and interactable within 5 seconds. I also check that soft and hard currency come to 300 and 25, so skipping neither double-credits nor drops any reward. J07 gets a matching check: the home button starts inactive and comes up after a tap. The popup and menu code that reacts to the press still has to change, probably in files I have yet to go through.